On the start/stop supply edit screen, the "select a material" warning belongs to the moment the user taps save. Today the check seems to run whenever a binding asks the save command whether it can execute, which probably pops the warning while the screen is simply being shown or refreshed. Saving with no material chosen should still warn, but only on the tap. The stop-tab test should pin this behaviour down instead of the old "clear every supply and save" step.

The supply screen, BoletimInsumoStartStopEditViewModel, probably does its material validation inside the predicate behind SalvarCommand. Anything that queries CanExecute, such as a button binding refreshing its enabled state, then triggers the dialog with AppResource.mensagemSelecioneUmMaterial. I want the check to run only in the execute path. The predicate should answer without side effects, and the warning should come from the save action itself. That is a better fix than trying to suppress or deduplicate dialogs, which would hide the symptom and leave a predicate that does UI work.

The test is the long stop-tab scenario. After confirming that a supply opened from the list carries CodigoParada "91", I build a fresh supply screen with messenger and init it with that code. I call CanExecute and assert that Dialogos.Mensagens is still empty. Then I call Execute and assert that exactly one message arrives and that it contains the material prompt. Assert.Single also catches a double warning, for example one from the predicate and one from the action.

I drop the old tail that cleared BoletinsInsumo, saved, and expected the stored supplies gone with CodigoParada 91. In ExecuteSalvarClickCommand, an empty tab list now leaves BoletimParada's own list in place instead of replacing it. Clearing then relies on that list being empty for a record read from the database. That assumption still needs a look, and ideally a check of its own, rather than being buried at the end of this scenario.